Several methods in the workspace code store a result in a throwaway local variable and then return that variable on the next line. The object-pool lookup and the methods that build GUID lists and hand back enumerators all do this. It is noise that makes the methods harder to scan. The methods should return their results directly, with behaviour exactly as it is today.

The object-pool lookup assigns the result of NativeComponents.GetObjectPoolMgr().GetProjectObjectPool(projectItem.Guid) to objPool and returns it. In the same way, several methods fill a tempList with GUIDs (project GUIDs, mask GUIDs, file GUIDs) and then assign tempList.GetEnumerator() to an IEnumerator local named enu before returning it. Some of these also have a stray blank line between the assignment and the return. None of these locals is used for anything else, so each method can return the expression directly.

This is a pure readability cleanup. The early return null guard before the pool lookup stays as it is. The loops that fill tempList stay as they are. Callers still get the same pool object and the same enumerator over the same list, so the declared return types and signatures do not change. Nothing else in the project needs to change. Existing tests of the enumeration methods should still pass untouched. If I add a check, it should confirm that the enumerators still yield the same GUIDs in the same order.